Saving a work task type with a negative Id currently goes through without any CRM rights check, because only positive and zero Ids are tested. Any non-positive Id should be treated as a new row and require CREATE rights, like zero.

Right now the save method in the CRM work task types service checks CHANGE rights when `workTaskType.Id > 0` and CREATE rights when `Id == 0`. A negative Id matches neither condition, so both flags stay false and the method carries on with no `CheckCRMRights` call at all. The comment above even says so outright. A negative Id is not an existing row, so the sensible reading is that it is a new row, the same as zero.

The smallest fix is to widen the CREATE condition to `Id <= 0`. That makes the two conditions cover every possible value, so one check always runs. I prefer this over rejecting negative Ids outright, because it keeps the same response path through `CheckCRMRights` and does not change how later code handles the Id. The comment needs rewording to match. Tests should show that negative, zero and positive Ids each trigger the right check, and that a user without CREATE rights who sends a negative Id gets the response back early.